Some spots in the settings page code are hard to read for no reason. The cloud-backup option is set through a roundabout int conversion. The password key handler tests a bare numeric key code instead of a named key. The Dropbox restore path copies the client into a throwaway local before using it. The same kind of cleanup is happening in other files. I want these spots simplified with no change in behaviour, so the code is easier to read and review.

In the settings page, opDrop.IsChecked is computed by turning the "cloudbackup" setting into 0 or 1 and then comparing that with 0. That is simply whether the setting is non-empty, so comparing the string with "" directly gives the same bool. In buildpass, the early return casts e.Key to int and compares it with 255, and the comment explains nothing about why. I intend to compare against Key.Unknown. I still need to check that Key.Unknown is 255 on this platform. If it isn't, that one line changes behaviour, though the two simplifications around it do not depend on it. The later guards (Key.D0, Back, Enter, Space) stay as they are. In the restore code, goback is just another name for box, so calling box.filesget directly is the same call with one name fewer.

I'm not moving to a different API or merging the key checks, because the aim is readability with identical results. Sibling files are getting the same treatment: clearer local names and redundant casts dropped. Tests should pin down a few things. The opDrop/opEmail state must match for both an empty and a non-empty "cloudbackup" setting. A Key.Unknown press must leave the password buffer alone. Restore must still fetch the newest file by modified date.